The named wait event that signals a new queue message is named with a fresh GUID for every instance. Because of that, a writer and a reader in different processes never share the same event, so readers aren't woken. The event should be named after the queue's configured name so that both sides meet on it.

Right now the constructor sets EventObjectName to "Global\\IP21MemQueue-" plus a new Guid. So each object gets its own kernel event even when it points at the same memory queue. A writer's call to somethingToRead.Set() signals an event no reader in another process opens. I'll build the name where somethingToRead is lazily created, from qConfig.Name, with a default QueueConfig when qConfig is null. By that time the configuration has probably been set, which it may not be in the constructor. I need to check what name a default QueueConfig gives, because two unconfigured queues would now share one event.

Since the event is created lazily, the write path can reach Set() before anything has created somethingToRead. That means Set() needs a null guard. A test should open a writer and a reader on the same queue name, as separate instances, and check that the blocking read wakes when a message is put. It should also check that a write with no handle created yet does not throw.